The Advanced Options window can be opened, but most of it does nothing useful. Save and Cancel, the browse buttons, the StatCrew "read" helper, the log clear and send buttons, the grid's Clear column and the reset link for the web service address have no behaviour. Closing the window with its close box should act like Cancel rather than tearing the form down. Callers also need a way to hide the old unused tab pages and to open the window on a chosen tab by name. Without this, users cannot change or keep any of their transfer, FTP, copy or logging settings.

The form already has its fields, the `set` settings object, `helper`, `main`, a static `readstatcrew`, and a private `AdvancedOptions_Closing()` that the close paths use. What is missing are the handlers behind the controls and two public helpers for callers. So the work is mostly mapping controls onto settings fields and back, and making the ways the window closes agree.

Saving is the core. Before reading the grid I call `dataGrid.EndEdit()`. Otherwise a cell the user is still typing in is not committed, and its value would silently be lost. Index 0 of the FTP arrays belongs to the cloud server and comes from the single text boxes. Grid row i-1 fills index i. The loop runs while `i < main.ftpDestinations` and `i - 1 < dataGrid.Rows.Count`, so a grid with fewer rows than destinations cannot index past its end. Empty cells go through `Convert.ToString` and `Convert.ToBoolean`, which turn null into "" and false instead of throwing. Passive and "zzz" go through `setFtpPassive` and `setZzz`. For the StatCrew version I only write 0 or 1 when that index is selected. With nothing selected, the stored type, possibly -1 for "not detected yet", is left alone rather than overwritten. A blank GameTracker ID becomes null instead of an empty string. The temporary folder is cleared when the copy box is unchecked. After `set.Save()`, the form goes through `AdvancedOptions_Closing()`, the same as Cancel.

For the close box I cancel the close and call `AdvancedOptions_Closing()`, but only when `CloseReason.UserClosing`. The other close paths expect the form to be hidden and reused, not disposed. If the application is exiting or Windows is shutting down, cancelling would block that, so those reasons pass through.

The StatCrew read button needs care because `readstatcrew` is static and may already have been opened from an earlier instance of this form. I create it if it is null or disposed, hand it this form, and disable this form while it is open. To collect the result, I detach and then re-attach `VisibleChanged`, so the handler never stacks up. The handler removes itself the first time the reader hides. It copies `GetStatCrewFile()` into `fileTxt` only when that is not null, since it stays null until a read succeeds.

The smaller handlers each have one edge worth fixing. The log browser appends "/ftplog.txt" to the chosen folder. The copy browser adds to a ";"-separated list: it sets the path when the box is blank and skips the extra separator when the text already ends with ";". The Clear column ignores header clicks (negative row index) and clicks in other columns. It then empties text cells 0–5 and unchecks 6 and 7, and the destination is dropped only on Save. Clearing the log catches the exception and reports it, because the path may be missing or locked. `HideTabs` skips null pages, since most of tabPage1–15 are never created. `SetVisibleTab` leaves the selection alone for an unknown or removed name. The designer file has to wire all these handlers, which still needs a check.

Tests should pin down several things. A save round trip should map grid row 0 to index 1. A half-edited cell should still be saved. No selection should keep statcrewType at -1. A blank GameTracker ID should become null. The close box should hide the form, and an application exit should still close it. The copy path should join correctly from "C:\a" and from "C:\a;". Opening the reader twice should fire one handler and fill `fileTxt` only after a successful read.